The Covid view model has small leftovers that make it harder to read. CanAccess creates a Symptoms_tbl database helper it never uses. The last-connect lookup copies a list just to loop over it. This is part of a wider tidy-up of the local database code, and it should not change behaviour.

In CanAccess I build a LocalDBHelpers<Symptoms_tbl> named localDBsym, but nothing in the method reads it. It only adds an allocation and misleads readers into thinking symptoms matter to the access check. In GetLastConnetDT, ReadLastConnet already hands back a fresh List<LastConnect_tbl>. Calling ToList() on it makes a second copy for no reason, since the loop never modifies the collection. Both go. The loop still keeps the last item's lastConnet_dt, so the result stays the same. An empty list still leaves lastConnetDT at whatever it was set to before the loop.

The same ToList pattern shows up in the HR vacation loop, so I'm fixing it there too. In the helpers I'm collapsing the delete methods that store a task in a local and then return it. I should still look for other ToList calls on lists that are only looped over. A test should check that GetLastConnetDT returns the last row's date and handles an empty table as before.